The project still uses the old RENVEVIA prefix on shared UI pieces: the custom combo box's list helpers, its backing list, and the application-name constant shown as the title of message boxes. Elsewhere the code has moved to the AFT prefix. The two schemes side by side make the code harder to read and search. The output preference form should follow the AFT naming like the rest of the codebase. Its combo loading and its message boxes must behave exactly as they do now, including which entry is selected by default.

Right now the output preference form fills the time-format combo by calling RENVEVIAListAdd for each unit in UnitFamily(UNIT_TIME) whose Status is UT_STATUS_NORMAL, with the unit's index as item data. It then adds number-format entries for indices 1 to 3. It selects an item through RENVEVIAList using Find_ComboBox_ListIndex on the preferred time unit, and falls back to RENVEVIAList(0) when SelectedIndex is -1. The confirmation prompt for overwriting user defaults and the save and read error dialogs all pass RENVEVIAAppName as the title.

The need is consistency. The shared combo control and the app-name constant are being referred to by their AFT names across the project: the JUNCTION module's loaders now take an AFTComboBox, and AnnotationForm and DatabaseManagerForm use AFTListGetIndex, AFTList and AFTAppName. This form has to follow along. If the members and constant no longer exist under the old names, the form will not compile. So the fix is a straight rename of every RENVEVIA reference here to its AFT counterpart: AFTListAdd, AFTList and AFTAppName. I could add alias members that keep the old names working. But that would keep the very split we are trying to end, and other callers are already switching, so aliases would only put off the same cleanup.

Nothing about behaviour should shift. The loop bounds, the status filter and the fallback to the first entry all stay the same. So do the double parentheses around the Find_ComboBox_ListIndex call and the Question plus YesNo style on the prompt. One quirk stays as it is: the comment already notes that the number-format entries reuse item data 1 to 3, overlapping the unit indices. I am not touching that here. A lookup by value on this combo can therefore still be ambiguous, but a rename is not the place to change it.

I still need to search the rest of the project for remaining RENVEVIA references, such as in designer files or other forms using the combo or message boxes. I also need to confirm that the combo control itself exposes the AFT-named members and that AFTAppName is declared with the same value. Otherwise the dialog titles could change.

A test should build the project with no unresolved RENVEVIA symbols, then open this form. The time-format combo should list the normal-status time units followed by the three number-format entries, and it should preselect the preferred unit, or the first entry when that unit is missing. The overwrite-defaults prompt and the save and read error dialogs should show the same title text as before.